A subscription has no record of which server channel and sub-channel it belongs to. Because of that, it cannot be matched against the channel catalogue in channelInfo.xml that ChannelDB reads. Subscriptions should carry both identifiers, and those identifiers should survive copying, so that channel lookups work.

The Subscription class holds scheduling timestamps such as NextUpdateDueTime, LastUpdatedTime and CreatedOn. Its copy constructor copies these, along with the category and URL strings. Nothing on it says which server channel or sub-channel it came from. Now that the update client can fetch the channel catalogue into channelInfo.xml for ChannelDB, each subscription needs a key that can be matched against it. I'll add two public long fields, ChannelID and SubChannelID, next to the timestamps, following the public-field style those members already use. A comment will say that ChannelDB matches on them.

The main risk is the copy constructor. It copies members one by one, so if it doesn't assign the new fields too, every copy silently resets them to 0. Both must be set there.

Zero is the default, so a subscription that was never assigned a channel will read as channel 0. Callers should probably treat 0 as "unknown". Wherever subscriptions are persisted or deserialized probably needs a look as well, so the values survive a reload.

A test should build a Subscription with nonzero IDs, copy it, and assert that both IDs are equal in the copy.